The readback-checking code for the departure clearance is hard to follow. Its helper calls carry long, meaningless names, so nobody can tell at a glance which call records a readback error, which fetches the value ATC assigned, and which switches the active controller. The locals holding each spoken item also have generic or numbered names that do not say which item they hold. I want the code to read clearly so the destination, altitude, frequency and squawk checks and the controller handoffs can be reviewed safely. Behaviour must not change at all: same checks, same corrections, same handoffs.

Today the clearance readback check tests four things in turn. It checks the destination through ReadbackDestinationIsCorrect. It takes the altitude from the first of several subject keys that is present and compares it, as an integer, with a stored expected value. It compares the frequency as a decimal, but only when the aircraft is on the ground and the airport has a departure controller. It compares the squawk as a number, so "zero four two one" and "0421" both come to 421. Each mismatch goes through c130a6e98b6c50b013994a07e521c62c6 with a key and a correction phrase. Each expected altitude, frequency and squawk value comes from c8b1fb48c636c5b85752fcb0b5b1c0fe2. Further down, the ground and tower handoffs call c0a8144fcbce493ec8cb454d8ffc29af9 with the assigned controller, the exchange by ref and two flags.

The logic itself is fine. The problem is that nothing in these names says what they do. A reader has to open each helper to learn that one records a readback error, one looks up the assigned value for a key, and one applies the controller to the exchange. The locals make it worse. The altitude subject is just subject and the squawk subject is subject3, while the frequency subject already has the clear name freqSubject. So I am renaming the helpers to AddReadbackError, GetAssignedValue and SetATCController. I am also renaming subject to altitudeSubject, subject3 to squawkSubject and expectedNumber to expectedSquawk, which matches the existing expectedAltitude and expectedFreq. Other files in the project are getting the same treatment: readable field names for the departure runway and heading, descriptive subject locals, and unused result variables dropped.

I could leave the names alone and add comments at each call site. That would repeat the same explanation at every use, and the names would still be opaque wherever else they appear. I could also add readable wrappers that forward to the old methods, but that keeps two names for one thing. A straight rename of the definitions fixes the problem at its source.

Because this is a rename, the definitions of the three helpers have to change along with every call site. There are probably other callers elsewhere in this class, and possibly in the other files that use the same readback base logic, so I still need to check every reference before building. With the locals, the risk is missing one use inside the altitude fallback chain and leaving a stale reference. The compiler will catch that, because the old name will no longer exist in that scope.

Some edge cases must come through exactly as they are now. The altitude keys are tried in their current order, and the first one found wins. When the stored expected value is empty, that check is skipped. A stored value that is not an integer still makes int.Parse throw. The squawk correction is still built from Conversions.ToDouble of the expected squawk, and the altitude correction still uses ATCMgr.AssignedAltitude with TransitionFlightLevelAltitude. The SetATCController calls keep their flag pairs: false and false for ground, false and true for the tower handoff, and true and true at the takeoff point before the state becomes AtTakeoffPoint.

Tests should pin down behaviour, not names. A wrong altitude readback should record an altitude error, and a correct one should record nothing. A squawk read back without its leading zero should still pass, and a wrong squawk should fail. A frequency that matches as a decimal, such as 124.5 against a stored 124.50, should pass. When the subject for the earlier altitude key is missing, the later key should be used. The handoff paths should leave the same assigned controller and flight state as before.